The reward page opens straight onto the requested tab without knowing the player's novice task state. It does not know which novice tasks are done or whether the player is an old player, so it cannot show the right tabs. It should receive that state from the server when it opens.

Today GotoNovice creates a LingJiangPage at the root and sets EnterType to the requested type, and that is all. The page never gets the server's novice state, meaning the map from task type to state, where -1 marks a task as done, and the old-player flag. Whatever the page does with its tabs depends on data it does not have. I want to call WebRequestHelper.GetRewardState first. Inside the callback I build the page, set EnterType, and pass the "Achievement" dictionary plus (int)msg["IsOldPlayer"] through SetData. Building the page first and filling it in later would mean an empty page that redraws itself, so I only create it once the reply arrives.

The catch is that opening the page now takes a network round trip. Tests that tap ico_jiangli need to wait until the hub is actually on screen, for example until HuoDongTabBtn appears, before they tap a tab. A shared helper for that will keep the tests simple. I'm not checking msg["result"] here. Whether a failed reply should still open the page is worth a look. SetData on LingJiangPage has to exist, and its tab logic has to use this state.